The datasource schedule update endpoint (POST /DatasourceHandler/UpdateSchedule) has no test coverage. We need a backend test proving that a schedule update reaches the index server and is saved in the web database, and that bad requests are rejected with clear messages. Without it, a regression in schedule handling would go unnoticed until users' scheduled crawls stop running as configured.

The test class already covers job operations with the same helpers: Create sets up a datasource with properties, WebDbStore.Value reads a stored column, and TestHost.Post sends XML to a handler. So I'm adding a fact in the same style. It creates a datasource named ledger-s owned by fay. It then posts a weekly Monday 4:30 schedule wrapped in SEDataSource with the new id. The response should echo the datasourceName, showing the full datasource comes back. I also want to check both destinations. Program.IndexServer.SeaDataSource(id)["schedule"]["minute"] should read "30". The datasourceSchedule table's hour for that datasourceId should be "4".

Two failure paths matter. An unknown datasource id (987657, chosen to sit next to the 987656 used in the earlier test) should return "Couldn't fetch coreId for datasource", because the handler probably cannot resolve an index core for it. A request with the id but no schedule element should report "Input request is empty". Checking minutes in the index server and hour in the web DB probably catches a field mix-up in either place.